In the prefab baking coroutine, the local that holds the spawned object's ZNetView is named `child`. That is misleading. The variable is not a child transform or sub-object. It is the network view of the object just instantiated, and the loop waits for that view to become valid before tagging its ZDO with the original, scenery, decoration, snow and cloth markers. A maintainer reading the code can reasonably think it refers to a child in the hierarchy. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

When `networkedPrefab` is true, the coroutine polls the spawned object. For up to 30 frames it gets the object's ZNetView and checks `IsValid()` and `GetZDO()`. If the view never becomes usable, it counts a failure and destroys the object. Otherwise it sets `OriginalZdoKey` on the ZDO. It then sets `SceneryZdoKey`, `DecorationZdoKey`, `VisualSnowZdoKey` and `VisualClothZdoKey` depending on the bake rules, marks the root ZDO with `key`, increments `networked`, and clears the variable. None of this involves hierarchy children. The name `child` probably survives from an earlier idea of attaching spawned pieces under a root. Because `rootZdo` sits right next to it, a reader can easily assume a parent/child relationship between the two ZDOs, and that assumption is wrong.

I'm renaming the local to `spawnedView`. It is the ZNetView of the spawned object, and the name says so. I'm not pulling the ZDO into its own local, such as `zdo`, and I'm not caching `GetZDO()` once. That would change how often `GetZDO()` is called and would mix a refactor into what should be a pure rename. Keeping the repeated calls means the semantics stay identical, including the validity check after the wait loop.

Every use is inside this block: the declaration, the assignment inside the try, the break check, the post-loop guard, the ZDO sets, and the reset to null at the end. All of them have to change together. Nothing outside this scope can refer to the local, so no other file needs touching. No new test is needed. The existing behaviour should be the same: the same failure counting, the same object destruction on timeout, and the same ZDO keys set. Compiling cleanly confirms that no stale reference to `child` remains.